When the geometry writers run on a machine whose regional settings use a comma as the decimal separator (German or French, for example), the files they produce are corrupt. Bridge/culvert station-elevation values, Manning's n, bank stations, and HTab limits come out as "12,5" instead of "12.5". These fields are already comma-delimited, so the values become ambiguous and the files cannot be read back reliably by our own reader or by HEC-RAS. Output should be identical whatever the system locale is, with a period as the decimal separator, so saved geometry files round-trip correctly everywhere.

In this file, the bridge/culvert write path formats numbers with bare ToString calls that take only a format string: "0", "0.####" and "0.########". Those calls use the current thread culture. The affected values include the BridgeCulvertOptions list, the BR U and BR D elevation and Manning's blocks, the Banks lines, and the BC HTab parameters (HWMax, TWMax, MaxFlow, and the point and curve counts). Under a culture whose decimal separator is a comma, "0.####" produces a comma. The "Banks=" line and the options list already use commas as field separators, so a value like 3,25 splits into two fields on read. The fixed-width 8-character blocks survive the width but carry a separator the reader probably does not expect.

The cause is the implicit culture, so the fix is to pass CultureInfo.InvariantCulture to every one of these ToString calls and add the System.Globalization using. I considered setting Thread.CurrentThread.CurrentCulture once at startup. It would be smaller, but it changes behaviour for the host application's UI and any other formatting. It also breaks as soon as the writer runs on a different thread, so I want the writer to be correct on its own. Wrapping every call in a new helper would also work. Explicit arguments at each call site keep the format strings visible and match how the sibling writers (inline weir, connection, cross section) are being changed in the same way.

The integer "0" formats look harmless, but they are worth covering too. Some cultures change the negative sign, and it is simpler to have no culture-dependent call left in the writer than to argue case by case. BridgeCulvertOptions can be negative, and the code pads non-negative entries past index 1 with a space so they line up with the sign. With invariant culture the sign is always "-", so the alignment holds.

Not everything goes through these calls. Many values go through Math0D.ToStringPad, HECRAS4p10_File.ToStringCom, ValueToString and WriteValuesFx. If those format internally with the current culture, this fix is incomplete. I need to check each one and make it invariant as well, probably in their own files. The matching Read paths also need a look. If they parse with float.Parse under the current culture, files written as invariant will misread on a comma locale, so parsing must use InvariantCulture too. Other classes with their own Write methods need the same treatment.

A few edge cases need attention. NaN under invariant culture formats as "NaN", and the cross-section writer relies on that with Replace("NaN", ""). I should confirm that no bridge field here depends on a culture-specific NaN symbol. Formats like "0.########" could in theory produce a group separator in some cultures, but the format has no ',' so grouping does not apply. The change does not alter any of the write conditions, such as the nonzero checks on the HTab values or the `>= 0` check on BC_HTab_FreeFlow_Pts.

A test should set CurrentCulture to something like de-DE and write a bridge with fractional elevations, Manning's values, bank stations and HTab maxima. It should then assert that the text contains periods and no stray decimal commas, for example that "BR U Banks=" is followed by exactly two comma-separated numbers. It should also check that the output matches the same write under en-US byte for byte. A round trip through Read under de-DE should reproduce the original values.